The report box event provider looks up its COM connection point with a hand-written GUID byte table. That table is a separate copy of the event interface's identity and can drift from the managed IReportBoxEvents declaration. If it does, adding a handler fails or advised sinks get no calls. The lookup should always use the event interface's own identity.

Right now the lazy init builds a Guid from a literal sixteen-byte array. It calls FindConnectionPoint into a local IConnectionPoint, then casts that local into m_ConnectionPoint. The cast does nothing because the local already has the field's type. The byte table restates the event interface's identity, and nobody checks it against IReportBoxEvents. The comments say a mismatched id makes FindConnectionPoint fail, so no handler can be added. I'll take the id from typeof(IReportBoxEvents).GUID so it follows the interface. I won't keep the literal with a comment beside it, because that still leaves two places to keep in sync. I need to confirm that IReportBoxEvents carries an explicit Guid attribute. Without one, .GUID returns a generated value rather than the COM interface id.

I'll also pass m_ConnectionPoint directly as the out argument and drop the local and the cast. This needs m_ConnectionPoint to be declared exactly as the ComTypes IConnectionPoint, which I still need to check. If the lookup throws, the field probably stays null, so the next add retries Init as before. The list is still created only after the lookup succeeds. A test should advise a sink through the provider and check that events arrive.